The team synchronization manager takes in packets from its jitter smoother and then silently drops them. Nothing outside the manager can ever receive the smoothed audio packets. Callers need a public way to be handed each smoothed packet, together with its received-at timestamp, so they can play or process it.

At present the constructor subscribes OnJitterSmoothedPacketReady to the jitter smoother's PacketReady. The handler body is empty, though, so every smoothed packet is discarded. The comment in the constructor says these private handlers exist only so Dispose can detach them, and that public listeners go through TickReady, which forwards straight to the aligner. That holds for ticks but not for packets. There is no forwarding path for packets, so the smoothing output is lost.

I'll add a public PacketReady event with the same (byte[], DateTime) signature and have the private handler raise it with a null-conditional invoke, so it does nothing when no one listens. Forwarding through the private handler, and not exposing the smoother's event directly, keeps the Dispose detachment as it is. I'll also update the comment so it no longer claims the handlers are only there for Dispose. A test should check that a packet fed to the smoother arrives at a manager subscriber with the same bytes and timestamp.